Several screens (BookingStatusActivity, SummaryActivity, UpComingTripActivity and ResettingAccountActivity) call SetSubStandardTextView with argument lists the library does not accept. Each uses its own order and set of values, so those screens do not build. I want each screen's existing call to work as written. BookingStatus passes no background image. Summary can ask for a border in the text colour. UpComingTrip can give the view a layout weight. ResettingAccount wants a full-width line of text in a chosen font style. Existing callers must keep binding to the same method they use today.

The general SetSubStandardTextView takes, in order, the view, an id, width and height, margins and padding, text colour, a nullable text size, a back colour, then one more slot before the text, alignment, paint flags and gravity. Judging by how I want to call it, that slot is probably a nullable background image. The screens that fail were written against other shapes of this call. BookingStatus has no image slot at all. Summary puts the string straight after padding and adds a stroke width. UpComingTrip has a weight where the image would go. ResettingAccount has a short form with text, size, colour, an int font style and margins. Rather than edit every screen, I plan to add one overload per shape and have each delegate to the general method. The sibling button, linear-layout and input-text helpers are being given the same treatment.

Overload resolution is the main risk. The BookingStatus form has one parameter fewer, so it cannot clash, and I forward it with null in the image slot. The Summary form has a string in seventh position, which separates it from the others. The UpComingTrip form has exactly the general method's types except the weight slot. I make that slot float? rather than int?. An int literal or null then still converts better to the general method's nullable int, and existing positional calls passing 0 or null are unaffected. For the same reason, my own forwarding call from this overload passes 0, so it lands on the general method and does not recurse. The ResettingAccount form has ten parameters, so it is distinct. Its int FONT_STYLE is cast to TypefaceStyle.

For Summary, a stroke width above 0 replaces the background with a GradientDrawable filled with BackColor and stroked in the text colour. A width of 0 or less leaves whatever the general method set. For UpComingTrip, a non-null weight is written into the LayoutParameters cast to LinearLayout.LayoutParams. That cast assumes the general method creates linear-layout params, and I still need to check that before relying on it. For ResettingAccount, I fix the width to MatchParent, the height to WrapContent, padding to zero and the background to transparent. I then apply Roboto-Regular from the activity's assets in the requested style. The general method can return null, so every overload guards before touching the result.

An alternative is to add optional parameters to the general method. That cannot express the reordered arguments these screens use, and it would disturb current callers. It is simpler to keep the general method untouched and make the new overloads thin wrappers.

Tests should pin down a few things. Each screen's call should compile against the intended overload. A plain positional call with 0 or null in the image slot should still reach the general method. Weight should be set only when given. A positive stroke width should produce a bordered shape, and zero should leave the original background. The ResettingAccount form should yield full width, no padding, a transparent background and the requested typeface style.